In level 3, if the player taps a hint point and it hides, the next hint point can vanish early or fail to appear properly. A hint point tapped earlier should not cut the next one short. Each new hint point should stay visible for its full time.

Right now HintPoint.OnDisable always pauses the child tween. If tweenFlag is set and moveNum is above 2, it only clears tweenFlag. Only otherwise does it cancel the pending "TimeUP" and "OnRandomMove" invokes. So a hint point that is tapped and hidden while it is moving keeps its scheduled TimeUP. When the object is reused for the next hint, that stale TimeUP probably fires and hides the new hint early. The fix is to cancel both invokes every time OnDisable runs and leave the tweenFlag reset as it is. Keeping the branch and adding more conditions would still leave gaps. A disabled hint point should never keep timers from its previous showing.

The test should enter level 3 with HPPercent set to 100 and InterPercent set to -1, and seed Random for a repeatable run. It then cycles MoveNext, a short wait, a tap on HintPoint.OnTap and hideHintPoint five times, which builds up moves past the moveNum threshold. After that it waits, calls MoveNext and waits 8, then asserts that "hintPoint" is still shown.